The helper that styles text runs in the Prism UI (for declaration names, titles, type names, operators, keywords, punctuation and so on) lives in a class whose name is hard to read and says nothing about its purpose. Anyone reading a view model has to guess what "Typex_UI_Skin" means. I want that skinning helper exposed under a clear, conventional class name, with every caller in the project moved over, so the code reads plainly. The styling every run gets must stay exactly the same; this is only about naming.

Right now every place that builds a label for the Prism tree calls Typex_UI_Skin.ApplySkin on a Run. In this file that covers the system part control (the name run and the "System part" type run), page part and user controls, the referenced control name, action refs, custom actions, the two "anchor: " title runs and page views. The second argument varies: usually TextElement.Name or TextElement.Title, and in one spot Vallavan.Services.WorkspaceQuery.CodeKind.ObjectType. Other files pass Skin.Header.TextElement values, Skin.Type.TextElement values, CodeKind values such as Operator, Keyword, Comma, LiteralStr, Value and Default, and Skin.Code.Run.SingleSpace. So ApplySkin is an overloaded entry point over several skin enumerations, and its host class name is the only thing that is wrong with it.

The cause is purely readability. The name Typex_UI_Skin is unclear and does not fit the usual C# naming for a static helper class. Nothing in how the runs are styled needs to change. I'm moving the method onto a class named SkinExtensions in the Vallavan.Prism namespace, which is the same namespace the old class used judging by the fully qualified calls, and calling it from there.

I considered keeping Typex_UI_Skin as a thin forwarder so call sites could move gradually. That would leave two names for the same thing, and the odd one would probably keep getting copied into new code. The call sites are mechanical and easy to find, so I'd rather update all of them at once. I'm keeping the static call form, SkinExtensions.ApplySkin(run, kind), and not rewriting callers as run.ApplySkin(kind). That keeps each edit a one-token swap and avoids any risk of changing which overload binds.

Overload resolution is the main thing to watch. In this file TextElement.Name is a bare name, probably resolved through a using for Skin.Header. Another file spells the same member Vallavan.Prism.Skin.Header.TextElement.Name, while others use Skin.Type.TextElement. Every overload the old class had must exist on the new class with the same parameter types, including the Skin.Code.Run one. If one is missed, a call could fail to compile or, worse, bind to a different overload through a conversion. Several callers use fully qualified or global::-prefixed forms, global::Vallavan.Prism.SkinExtensions, so the new class must sit in the same namespace for those paths to resolve.

Beyond this file, the other callers move the same way: the header view model, LabelFormatter, TypeDefinitionFormatter and the sort-order and system-part builders in namespace h.ae. Other files probably call it too, so I'll search the whole solution for Typex_UI_Skin and leave no reference behind. I'll also check whether XAML or reflection names the old class, which a plain text search should catch. The comments near these calls talk about styling, not the class name, so they stay as they are.

For tests, the key property is that output is identical. A test should build a few representative labels, such as a system part control and an anchor, and assert that each Run's foreground, font weight and similar skin properties match what each enumeration value gave before. In particular, the empty default-styled run and the SingleSpace spacer should keep their styling even though they carry no text. A clean build with no remaining references to the old name covers the rest.